A converter in BellaLin.Framework.WinUI.Converters handles two-way bindings wrongly. ConvertBack ignores its own "INVERTED" parameter. It uses whatever the last Convert call left on the shared instance instead. Inverted and non-inverted bindings that share the converter therefore write back wrong values. ConvertBack should honor its own parameter.

Convert sets the Inverted property from its parameter. It counts as inverted when the parameter is a non-null string that uppercases to "INVERTED". ConvertBack never reads its parameter and goes straight to BoolToValue((bool)value), which probably consults Inverted. The converter instance is shared across bindings, so ConvertBack inherits whatever value the most recent Convert call on any binding set. An inverted two-way binding can then write back a non-inverted result, or the reverse, depending on which binding converted last. The existing comment even records that leakage.

The simplest fix consistent with how Convert already works is to have ConvertBack compute Inverted from its own parameter with the same check before it calls BoolToValue. I'll keep the property instead of passing a local flag, because BoolToValue is called with only the bool. I'll also update the comment. The non-bool cast throw stays as is. A test should run Convert with "INVERTED" and then ConvertBack with no parameter, and confirm the result is not inverted. It should check the mirrored case too.